Paging to the next or previous NFT in the spec view throws a null reference exception when the newly selected item has no audio. Stepping through NFTs should work for items without sound, and audio should still play for items that have it.

After midDef.NextNFT() or midDef.PrevNFT(), nftData points at the new item. The code then calls GetComponent<AudioSource>().Play() on it directly. When that item carries no AudioSource, GetComponent returns null and Play() throws. The rest of the navigation handler never runs, including the assignment of audioVisualizer.audioSource. Items without audio seem legitimate, so the fix is to tolerate a missing component, not to add one.

I'll guard the Play() call with a null check in both handlers and leave the audioVisualizer assignment as it is. For a silent item that assignment now sets the visualizer's source to null. Whether the visualizer copes with a null source still needs a look. Caching the component in a local would be tidier, but a plain guard keeps the change small. A test should page onto an item with no AudioSource in each direction and check that nothing throws. It should also check that an item with audio still starts playing.